In the settings form's initialisation, one local boolean is reused to receive the current value of three project flags: saving random draws, using constraints, and using the respondent filter. That local is named bSave. The name fits only the first flag and reads wrongly for the other two. The comments that explain the checkbox and Enabled logic repeat the name. The variable should have a name that describes what it holds for all three calls, and the comments should match, so the code is easier to follow. Behaviour must not change.

Right now the initialisation declares bSave as false. It passes it by ref to IProject.GetSaveRandomDraws, GetUseConstraints and GetUseRespondentFilter in turn, and each call also fills its own default field. After each call, the value sets the matching checkbox's Checked state and the Enabled state of the dependent control: textBoxSkipDraws, btConstraints or btRespFilters. The comment already says the variable is reused for all three flags. Even so, "bSave" suggests a save setting, so the constraint and filter sections look as if they read the wrong thing. The variable always holds the current value, set against the default that goes into bSaveDrawsDefault, bUseConstraintsDefault and bUseRespFilterDefault.

I'll rename it bCurr, which pairs naturally with those "Default" out-parameters. I considered splitting it into three separately named locals. The existing comment deliberately describes the reuse, though, and a rename keeps the change purely cosmetic. The two comments that mention the variable by name must change too: the one about reuse, and the one explaining why Enabled is set explicitly when the value is false. Otherwise they would refer to a name that no longer exists.

Nothing else should move. The order of Checked assignment, Enabled assignment and handler attachment stays exactly as it is, because the comments rely on CheckedChanged not firing before the handlers are attached. The local is scoped to this block, so nothing outside should refer to it, though a quick search is cheap. There is no new behaviour to test. A check of the initial Checked and Enabled states for each of the three flags, with true and false values, would confirm it is unchanged.